The four activity pages for total purchase, total login, total cost and daily diamond repeat the same logic almost word for word. Each one registers for data, wires the claim button, rebuilds the reward grid and finds the first tier that is complete but not yet claimed. The only difference between them is which manager collection they read. Any fix to listing or claiming has to be made four times, and the copies can drift apart. I want this shared behaviour in one place, with each page supplying only its own data source.

Today TotalPurchasePageUI derives from BaseContentUI, and the three sibling pages are built the same way. Each has its own Awake that calls Register("Data") and hooks GetReward_button to EDActivityManager.GetReward(Claimable). Each also has its own OnDestroy calling Obsolete, plus LoadContent and RefreshUI that both call RefreshActivity. RefreshActivity clears the grid, adds every entry's rewards with its IsReceived flag, repositions the grid, and enables the button when Claimable is not null. Claimable is the first entry whose ThisTaskCompleteType is Complete. The pages differ only in the collection they read: AllPurchaseInfo, AllLoginInfo, AllConsumeInfo, or PurchaseActivityManager.DailyDiamondList. They also differ in EventHandler, which decides which events trigger a refresh.

I'll pull everything except EventHandler into an abstract base between BaseContentUI and the pages. The base exposes one abstract IEnumerable<BaseActivityInfo> Entries property. Each page overrides Entries with its collection's Values and keeps its own EventHandler. I'm not passing the collection in at construction because these are Unity components. A property also reads the live collection every time it is used, so the enumeration in RefreshActivity and the later Claimable lookup both see current data, as they did before.

DailyDiamondPageUI used to cast its entries to DailyDiamondActivityInfo while looping. Going through BaseActivityInfo only works if that type's Values converts to IEnumerable<BaseActivityInfo>, which I'll confirm when it compiles. The System.Linq and Prefabs usings move into the base. Pages now need System.Collections.Generic. To test, I'd check that each page still lists every tier, enables the button only when some tier is Complete, and claims the earliest such tier.